When a path the folder tree cannot open is entered in the file dialog's path box, for example only blanks followed by Enter, picking a folder in the tree afterwards no longer lists that folder's files. Tree selection should keep refreshing the file list after such a failed path.

The path-setting code in the dialog detaches stvFolders_SelectedItem from stvFolders.SelectedItem before calling stvFolders.SetPath. That way the tree's own selection event does not start a read, and a single ReadFolderForItem follows instead. The handler is attached again only on the line right after SetPath. If SetPath throws on a path the tree cannot go to, such as a string of blanks, the catch swallows the exception and the handler is never reattached. From then on, every selection in the tree is ignored and the file list goes stale. The fix is to move the reattach into the finally block, where tbPath.Text is already refreshed, so it runs on every path. Wrapping the SetPath call in its own try would also work, but finally already exists and covers every exit.

The test opens the dialog on a directory that has a subfolder holding parcels.shp, and reads the rows once. It then sets the path to blanks and calls SetPath(sub) on the tree, which it reaches through the private stvFolders field. It asserts that parcels.shp appears in the rows, which shows that tree selection reads the folder again.